When two 3D contexts are open and a scene is connected to only one canvas, both contexts react to that canvas's render events. For example, each context's callback is told to change its render mode. Canvas-targeted events should reach only the context that owns that canvas. Global and context-wide events should still reach every context. Otherwise views on other canvases change render mode or state that they never asked for.

In handleRenderEvent the early return is guarded by m_callBack == null. As soon as a callback is set, every renderer event is processed, including MGD_TARGET_CANVAS events aimed at some other canvas. Even without a callback, the canvas check compares EventTargetTag to m_desktopTag rather than to the canvas tag. Contexts that share a desktop (the tests use "" for both) therefore cannot tell their canvases apart. I want the canvas filter to apply whether or not a callback exists, and to compare against m_canvasTag. Events targeting MGD_TARGET_GLOBAL or CONTEXT still pass. Other non-canvas events still pass only when a callback is set, so callback-driven behaviour outside canvas events stays as it is.

This has a knock-on effect on the existing highlight test. The second context saw the selection only because it processed everything. It must now have its own canvas ("canvas4") connected to geom5 before MarkParts, or its expectation would break.

The new test should open two contexts on "canvas5" and "canvas6" and create a VOLUME scene. It connects that scene only to canvas5. The first callback should then receive exactly one SetRenderMode call with value 2, and the second none. To record this, the test Callback needs to override SetRenderMode and collect the modes.